PP is meant to have no cap: its maximum is configured as -1. Today, though, it never regenerates. Every tick leaves the balance unchanged, and after offline time the countdown is not resumed either. Uncapped coins should keep growing on each tick and keep their timer running, while capped coins behave exactly as they do now.

In `Gernerate`, the first check returns as soon as `GetCoin(a_type) >= GetCoinMax(a_type)`. With a max of -1, any non-negative balance passes that check, so uncapped PP never grows. Even without the early return, `Math.Min` would clamp the value to -1 and `a_countDown.Stop()` would fire. The offline catch-up has the same problem: `pp < GetCoinMax(CoinDef.PP)` is never true, so `ppCountDown.ForceGo` is skipped.

I'll treat a negative max as "no cap" by computing an effective max once, with `int.MaxValue` standing in for a negative one. The early return, the clamp and the stop check then all use that single value, and capped coins take the same path as before. For the resume I'll add a negative-max case to the existing comparison. The main UI also sets the PP time to 0 when current is at or above max, so it needs the same negative-max guard. A test should show PP at 20 rising by 5 to 25 through the regeneration path, which is probably `GeneratePP` calling into `Gernerate`.